Test scripts can press buttons and GUI labels, but they have no way to tap a link inside an open web page. Tests have to fetch the UniWebView object themselves and post page messages by hand. Scripts should be able to tap a link such as uniwebview://close directly, the same way they press anything else.

The command dispatcher already maps words like "press" and "gui" to static helpers that act on the game and then call Engine.Step. Web view links have no entry, so the credit test reaches around the script layer. It grabs UniWebView with game.Get, calls SendPageMessage itself, and then runs "wait" separately. I'll add a "link" command whose argument is the full link. The helper finds the open UniWebView with FindObjectOfType, passes the link to SendPageMessage, and steps the engine, just as Gui does after a click.

If no web view is open, the helper should throw an ArgumentException saying so, the way Gui reports a missing button, rather than failing with a null reference. The credit test should then use "link uniwebview://reload", "link uniwebview://back" and "link uniwebview://close". It should check that reload loads the page again, that back shows the newinfo page, and that close hides webPanel and destroys the view.